The code that turns ink strokes into physics polygons is hard to follow. The display-to-world conversion runs through locals named num, num2, num3 and num4, and nothing in the names says which is a height, which is a width and which is a per-axis scale. Anyone working on stroke placement has to re-derive the maths from the arithmetic. I want the locals to describe what they hold, so the conversion reads like its comments. Behaviour must stay exactly the same: same vertices, same polygon positions, same ground platform.

Right now the method copies displayHeight into num for no reason. It computes num2 as the width that matches the world's aspect ratio, then derives num3 as worldWidth over that width and num4 as worldHeight over the height. Every vertex is taken relative to the centre of the stroke's bounds, for the figure start point, each LineSegment point and each PolyLineSegment point, and multiplied by num3 and num4. The bounds centre is then scaled the same way and shifted by half the world size before AddPolygon is called. The comments already explain this in terms of width, height and units per pixel, but the names don't match them. That mismatch is the whole problem.

I'll drop the num alias and use displayHeight directly. num2 becomes fittedWidth, and num3 and num4 become scaleX and scaleY. The comment notes that both scales come out equal, which suggests collapsing them into one factor. I'm not doing that. Mathematically, worldWidth divided by (displayHeight times worldWidth over worldHeight) equals worldHeight over displayHeight, but in floating point the two expressions can differ in the last bit. Merging them could shift vertex coordinates slightly, and this is meant to be a pure rename. Keeping two named per-axis scales also keeps the code correct if the fitted width is ever computed differently.

Since only method-local names change, nothing outside the method should need touching. The hard-coded AddRectangle ground platform stays as it is, and so do the Clear call and the assignment to this.strokes. Existing edge cases carry over unchanged. A zero worldHeight or displayHeight still produces a division by zero or infinite scales, and a stroke whose geometry yields no figures still calls AddPolygon with an empty vertex array. I'm deliberately not addressing those here, so the rename stays reviewable on its own.

A test should pin the worked example in the comments. A 10 by 8 world at height 400 should give a fitted width of 500 and 0.02 world units per pixel on both axes, and a stroke whose bounds centre sits at (250, 200) should land at the world origin. Beyond that, feeding the same set of strokes through the method and comparing the vertex arrays and positions passed to AddPolygon against the current output would confirm that the results match exactly.